The task decoder's diagnostics and comments are hard to trust. The comment above the running byte count says it is counted before the isDecoding check, but the method returns on that check first. The comment about isInitial hedges with "nothing shown here", which reads oddly in source. The one-letter variable that holds the decoded command for the success log says nothing about its purpose, and the first debug print has a cast that adds nothing. I want the comments to match what the code does, and clearer names, with no change to decoding behaviour or log output.

In DecodeTaskToString, a byte named d starts at 0. Each successful branch sets it to the command byte it decoded: cmd for a single-frame task, cmd2 for two- and three-frame tasks. Its only use is the "Decode successful cmd: 0x.." line. Renaming it decodedCmd makes that purpose plain, and its comment changes with it. The method begins by printing _taskCmdArray[0] cast to int. The command values here are handled as bytes, and Console.WriteLine on a byte already prints the decimal value, so the cast is probably redundant. Before I drop it I need to confirm the array's element type is byte and not char. If it were char, removing the cast would print a character instead of a number.

The real problem is in HandleTask. The comment above _taskBytesCnt += taskLen says the count happens before the isDecoding check passes. But the line just before returns false when isDecoding is false, so the add only runs after the check has passed. That is also why the comment's own conclusion, that the count covers every accepted frame, holds at all. I am correcting "before" to "after" and leaving the code alone. Moving the increment to match the old comment would count frames that are about to be rejected and throw off the comparison with tasksetSize that finds the last frame.

The isInitial comment says EnableDecoding sets the flag and that "nothing shown here" clears it. That wording refers to a partial view and does not belong in source. I am changing it to say that nothing clears the flag. Before I state that, I need to search the whole class, including ResetDecoder and EnableDecoding, for any assignment of false to isInitial. If one exists, the comment should name it.

Nothing else needs to change. Every branch that called ResetDecoder before still calls it where it did, and the success message text stays the same apart from the variable name. A test should check that the decode log for a one-, two- and three-frame task still shows the right command byte in hex. It should also check that the first debug line prints the same decimal value as before. Finally, it should confirm that a frame arriving while decoding is off returns false without changing _taskBytesCnt.